The keyword suggestion logic checks enum members that no longer fit the current device and master-mode model. It looks for a GPS master at low speed and a master arbitration mode of Enable. The Volt keyword and the "S" option should instead follow low-speed External masters and multi-master mode. This keeps suggestions consistent with how scripts are parsed and encoded.

Right now the suggestion code sets hasSlowDevice only when a master's DeviceType is eDeviceType.GPS at eVoltageLevel.low_speed. That flag is what inserts Volt between Freq and tCO. It also offers "S" only when master[0].MasterMode equals eMasterArbitrationMode.Enable. The parsers and packet builders that go with this code now decide low speed by eDeviceType.External with low_speed. The packet builder treats multi-master as eMasterMode.Multiple. So these two checks are out of step: the editor could suggest Volt, or withhold it, differently from how the parser reads Volt.

The fix is to match the same conditions the other code uses. I don't want to add a mapping layer between the old and new enums. Only master[0] is still consulted, and with no masters "S" is never offered. The Freq-of-0 handling stays as it is. The comment about the GPS master needs updating too. A test should check that a low_speed External master brings in Volt after Freq and a low_speed non-External master does not. It should also check that "S" appears only when master[0] is in Multiple mode. Other places that still reference GPS or eMasterArbitrationMode probably need a look.